The position extraction tree node in the Xtran hardware view is still typed against PositionExtractionGraphNode. The graph node for DmsXtranPositionExtraction is now XtranPositionExtractionGraphNode, so the tree node should take and be parameterized by that type. This keeps the Xtran tree nodes consistent and the configurator compiling.

Today XtranPositionExtractionTreeNode derives from XtranExtractionTreeNode with PositionExtractionGraphNode as its graph-node type argument, and its constructor takes that same type. The graph node that wraps a DmsXtranPositionExtraction is now XtranPositionExtractionGraphNode, which derives from ExtractionGraphNode over DmsXtranPositionExtraction. Other Xtran tree nodes are being moved onto renamed graph-node types in the same way, for example the integrated time domain node onto XtranTimeDomainExtractionGraphNode. So this node needs the matching change.

The fix is to swap the type in both places, the base-class type argument and the constructor parameter. Nothing else in the class changes. The base call still passes ConfigurationView.Hardware and the factory, and SortIndex stays base plus 4. Every caller that builds this tree node, probably the tree factory, must now supply an XtranPositionExtractionGraphNode. I still need to check those call sites. There is no runtime behaviour to test; the check is that the project compiles and that the position extraction still shows up in the hardware tree.